Once a zone contest starts and the war is on, the capture test only checks the chat message and the status bar. Nothing shows whether the HUD's zone control readout tells the player that the zone is contested or how much war time is left. The readout should say "Contested zone:" followed by a countdown in minutes and seconds. The capture test should cover this so the timer cannot break or go stale without anyone noticing.

The capture scenario in CaptureTests runs a script in which Bob joins, hovers and clicks the contested zone, and accepts the dialog. It then waits 16, shows the chat and the status bar info, and steps. The assertions on steps[1] confirm that the vote went to Bob, that the chat sum is 2, and that "Contest Start" appears in the status bar. They say nothing about the HUD's Zone Control element, which is where a player would look for the remaining war time. If that label stayed blank or never updated, the test would still pass.

I'll add to the script after the status bar is shown and before the step. It hovers UI Root/HUD/Zone Control, waits 2 so the label has time to refresh, and then shows UI Root/HUD/Zone Control/Label. Hovering matters because the label probably only fills in or appears in response to interaction. Both the hover and the wait need checking against the actual HUD code. Adding these lines before the step keeps the output inside steps[1], next to the other contest-start checks, so the step indices for the owner and summary checks that follow do not move.

The assertion needs to be loose where the values are unstable. I'll use Assert.Matches with \S+ for the three position or colour fields, because the label's transform is unlikely to sit at (0, 0, 0) the way the chat and status bar entries do. For the text I'll require "Contested zone: 9:" followed by two digits. That allows for however many seconds have passed, but it pins the minutes at 9, so it fails if the countdown never starts or runs far faster than expected. If the war duration changes later, the test will need updating.